The level (difficulty) menu does not build in the project as it stands, so none of its buttons can be used. It refers to the game's shared command objects through a `using Arc;` directive and bare names, and the game cannot compile or run past the main menu because of it. The menu should compile and keep its current behaviour. Peaceful, Easy, Normal and Hard each set difficulty 0 to 3 and enter Skirmish; Peaceful also turns enemy spawning and destroying off. Back resets the scenario and returns to the node menu. Picking a difficulty is how every skirmish starts.

Today the menu opens with `using Arc;` and then calls `GameCommand.Difficulty`, `GameCommand.ChangeState` and `ScenarioStructure.DestroyEnemy`, `SpawnEnemy` and `Reset` as if they were types in an `Arc` namespace. Everywhere else the code reaches these through `Arc.`, for example `Arc.GameCommand.Paused` and `Arc.BuildCommand.Init()`. So `Arc` is probably a class holding static references, not a namespace. If so, the directive is invalid and the bare names point at the types rather than the live instances. `GameState`, by contrast, is used unqualified as an enum, and the map generator is moving from `GameCommand.GameState.MainMenu` to plain `GameState.MainMenu`. So I keep `GameState.Skirmish` as it is.

The fix is to drop the directive and write `Arc.GameCommand` and `Arc.ScenarioStructure` at each use. One alternative is a using alias, but that would keep a second spelling of the same access. Another is making the members static on the types, which would change far more code than this menu. Full qualification matches every other caller, and the button bodies stay the same apart from the prefix.

Behaviour must not drift. Peaceful sets difficulty 0 and clears both enemy flags. The other three set only the difficulty and leave the flags alone, as the comments say. Back calls `Reset` and does not touch the difficulty. Each difficulty button hides the menu and shows the arrow menu, and Back shows the node menu. Elsewhere the enemy attack check now keys on `Difficulty != 0` instead of a peace state, so Peaceful's difficulty of 0 is what stops attacks. That makes setting it here more important. Other callers that use the bare names still need a look.

A test should click each button by name. It should then check the difficulty value, that the state is Skirmish, that the enemy flags stay false only after Peaceful, that Back resets the scenario, and which menu ends up visible.